The data clean-up edit can work out which records hold a spike or dropout, but nothing writes those fixes back into the FIT file. Even if the records were patched, the lap and session totals for that sensor would stay stale. I want a way to apply the clean-up that updates the records and brings the affected summaries back in line. The validator also needs to run the clean-up over the whole file without picking a record range.

Today CleanUpDataEdit only exposes ComputeChanges, which returns a map from record index to the new sensor value. It takes a RecordSelection.Range that is not nullable, yet the class summary says a null range means every record, and the validator wants to pass null. So I make the range nullable, and the validator call passes it by its real parameter name, range. To apply, I take the computed changes and write each value through _accessor.Set on records[i]. The only thing left stale is then the summaries. I walk the laps and the sessions together, treating both through IDurationOfTime. For each one I collect the records between its Start and End.

A summary is rebuilt only if it has records and at least one changed index falls inside its span. Untouched laps keep their existing totals. The rebuild reuses ActivityBuilder.ReconstructLap on those records. SummaryTotals.Copy then copies back only the fields listed in _accessor.Totals, so totals for other sensors are not overwritten. I'm adding a System.DateTime alias because Dynastream.Fit has its own DateTime type. A test should check three things: a spike inside one lap changes that lap's and the session's totals for the field, a lap with no change keeps its totals, and other fields stay untouched.